The doc comments for search are out of date. The SearchQuery summary still calls the feature an "overlay". It leaves out the `source:` scope, says nothing of relics being remembered items only, and uses examples such as `make`, `flow` and `museum` that no longer match. Other comments mention a "Seek" box and a "Search band". I want the comments to describe the current Search page and its scope syntax accurately, so readers aren't misled.

The record already parses `videos`, `relics`, section keys, `vibe:` and `source:` tokens, and it carries a SourceKeys list. The summary comment lists vibe but not source, though. It describes relics as "just the two (+) flows" and names the section keys `make`, `flow` and `museum`, with a note that museum items live in the relic lattice. It also calls the UI an overlay. The inline note about `section:query` explains the rule through a "mustard chicken make:" example and suggestion bands that go dead. That describes an older UI, not the parsing rule itself. I'm keeping the behaviour exactly as it is: only a leading run of scope tokens counts, and text after the colon is kept as the start of the query. So this is wording only.

I'll rewrite the summary to say "Search page". It will list `videos:`, `relics:` (remembered items only), section keys with `news:` as the example, `vibe:<key>` and `source:<key>`, and say that text and scopes AND together. The mid-sentence example changes to "news:". The inline comment will just state that the first word may follow the colon without a space. For consistency I'm also fixing the SearchPageView summary and the Quip summary, which still talk about "Seek" and the "Search band". No tests need to change because no logic changes. It's still worth checking that an existing parser test covers `source:` and a colon-attached first word.